Geo value types such as Velocity, TrackPoint, Location and BoundingBox override Equals but not hashing, so two equal values are not found in a HashSet or dictionary. Equal values should also be treated as the same key in hashed collections. Separately, expanding a box that has no spatial extent by a bare X and Y should start its X and Y ranges at the point, not widen from the placeholder origin.

Today TrackPoint, BoundingBox, Velocity and Location all return base.GetHashCode() while overriding Equals with value semantics. Equal instances therefore get different reference-based hashes, and a HashSet never finds them. TrackPoint.Equals and BoundingBox.Equals also hard-cast obj, which throws on a foreign type rather than returning false. I will switch both to "as" casts with a null check. Each hash should use only fields that Equals compares, or ones that agree whenever Equals holds. For Velocity I hash Heading and GroundSpeed, since a speed given in another unit (36 kph against 10) is still equal. Location can probably hash just its Position, because a differing name does not affect equality. TrackPoint combines Position, Velocity, UTC and Valid and leaves out the extra constructor argument that the test varies. For BoundingBox a plain XOR of all bounds zeros out a point box, so I weight the minimums by 31.

Expand(x, y) on a box that is not yet valid currently takes min/max against the placeholder zeros. I will have !m_bValidBox force the point as both ends, matching the TrackPoint overload. Tests should assert HashSet containment for each type and check the expanded point box.